When a template has several tags in a row, state from an earlier tag carries into later ones. A tag without "comment" can still be treated as a comment tag. A pagination fragment can also reuse a leftover value from the previous page-number block. Each tag and each page-number block should be handled on its own, so the output is correct no matter what came before it.

In the tag loop, strContentCid is set to "1" only when strsByLug contains "comment". Nothing ever sets it back to its default, so once one comment tag appears, every later tag in the same pass keeps "1". The fix is to assign "0" at the start of each iteration, right after strsByLug is computed and before the comment check. I prefer this to adding an else branch because it keeps the default in one visible place even if more conditions get added later. I'm assuming "0" is the intended non-comment value, since the code only ever checks for or assigns "1"; that still needs a look.

The pagenum while-loop has the same problem. strLInIdThree is probably built up or assigned only on some paths inside the loop, so a value can leak into the next {pagenum} block. I clear it to "" right after strPageNowNum is cut at {/pagenum}, next to where strLInIdTwo is recomputed. A test should render a template with a comment tag followed by a non-comment tag and check the second is not flagged. It should also cover two pagenum blocks where only the first sets strLInIdThree.